In the friends and leaderboard views, the PlayFab failure callbacks name their parameter `errorMessage`. It is actually a `PlayFabError` object, not a message string, and it sits next to the `error` UI element that the same callbacks toggle. That makes the handlers hard to read. The handlers should use one consistent name that matches what the value is, with no change in behaviour.

There are four failure lambdas: one for the friends list and three for the leaderboard paths (the global top-list fetch, the non-global fetch, and the around-player fetch in `RenderGlobalAndGetAround`). Each declares `(PlayFabError errorMessage)` and then checks `error != null` and activates `error.gameObject`. The parameter name says it is a message, but the type is the full error object. Having `errorMessage` beside `error` also invites someone to confuse the callback argument with the UI field. I want a neutral name that reads as "the thing that went wrong", so I'm using `failure` in all four places rather than something like `err`, which is still close to `error`.

This is purely a rename. The bodies keep the same null check and activation, so the UI behaviour stays the same. I still need to confirm that nothing further down in those lambdas refers to `errorMessage`. If something does, I have to rename those uses too, or the build breaks. No test really applies beyond the project compiling and the error indicator still appearing when a PlayFab call fails.